The item window (menu 100035) has New, Save and Close but no way to delete. A user who has saved an item in the window, or opened one from the list on the left, cannot remove it there and has to go elsewhere. The window needs a Delete command. On a new, unsaved item it should do nothing. On a stored item it should ask for confirmation. Answering No keeps the item. Answering Yes stores the item hidden, drops it from the list and starts a new item. This should work the same whether the item was just saved in the window or opened from the list.

Today frmEditorHost wires New, Save and Close, and double-clicking in lstRecords opens a stored record. Nothing in the window hides a record. Each editor already carries HideData, which I expect asks the user and then writes HIDE "1". Going through the first editor's HideData keeps the confirmation wording and the hiding rule in the one place that already owns them. The alternative is for the host to set HIDE and call SaveData itself, which would duplicate the prompt and bypass the editor's own rules. The first editor is also the one whose SaveData writes the shared record, so it is the natural owner here too.

The main edge case is a record that has never been stored. If it reached HideData, the user would be asked about something that does not exist yet, or it might even get written. So DeleteRecord returns early when m_Record is null, when DataMapper.IsInsertState is true, or when GetRowState reports "Added". If HideData returns false (the user said No), I stop and leave the record on screen. On Yes I refresh the list and call NewRecord, so the window never keeps showing a hidden item. I also need a btnDelete in the command panel between Save and Close, which means shifting Close and the message label along, plus a line in the class summary.

The test should pin down several things. Delete on a new item must not call UMessageBox at all. On an item saved in the window, No must leave the same object in form.Record. Yes on that item, and again on one opened from the list, must each hide it. That gives exactly three prompts. Afterwards the form should hold a record in Insert state, neither item should appear in lstRecords, and PB_Item.HIDE should be "1" for both.